The stealth-mode and browsing-security parsing in the settings-link strategy no longer builds. It still reads its query keys from constants on UrlUtils, while the rest of the schema code now takes keys from the shared settings-key class. It also names the browsing-security flag by an old property name that the protection settings model no longer has. Imported settings links must keep filling the hidden IP, user agent, referrer removal, cookie periods and browsing-security options exactly as before, using the same key names the generator writes, so the project compiles and shared links still round-trip.

SetStealthModePairedParameters pulls each stealth value out of the sharing URL with UrlUtils.GetQueryFragmentParameter, passing key names such as UrlUtils.HiddenIp, HiddenUserAgent, HiddenReferrer, BlockFirstPartyCookiesMin and BlockThirdPartyCookiesMin. SetBrowsingSecurityParameters calls SetBooleanParameter with nameof(protectionSettings.BrowsingSecurityEnabled) and UrlUtils.HideBrowsingSecurity, then, when the flag is on, does the same for BrowsingSecurityExtendedValidation with UrlUtils.UseExtendedBrowsingSecurityCheck. The early return already tests protectionSettings.IsBrowsingSecurityEnabled, so the model has the Is-prefixed name and the nameof on the old name no longer compiles.

The generator and parser for schema 2 have moved their keys to the shared SettingsKey/SettingsKeyBase constants, and the schema detection now reads the version key from SettingsKeyBase too. This file is the odd one out, still pointing at the UrlUtils key fields. I switch every lookup to the matching SettingsKeyBase constant: HIDE_IP_KEY, HIDE_USER_AGENT_KEY, REMOVE_REFERRER_FROM_THIRD_PARTY_REQUESTS_KEY, BLOCK_FIRST_PARTY_COOKIES_MIN_KEY, BLOCK_THIRD_PARTY_COOKIES_PERIOD_MIN_KEY and IS_BROWSING_SECURITY_ENABLED_KEY. Using one key table for both writing and reading is the point; keeping a second copy in UrlUtils is how the two sides drift apart. The first-party cookie key is the same constant the generator writes, which is reassuring, but I still need a look at whether the string values of the other constants equal what the old UrlUtils fields held, because a different value would silently make existing links lose those settings.

For the enabled flag I use nameof(protectionSettings.IsBrowsingSecurityEnabled), which keeps the reflection target checked by the compiler. The extended-validation property is a harder case: the settings model no longer has BrowsingSecurityExtendedValidation, so nameof cannot be used at all. To keep the call compiling I pass the name as a literal together with a new extended-check key in SettingsKeyBase, and leave a comment that SetBooleanParameter's reflection finds no such property and skips it. That means the value in the link is read but has no effect on the model. This is not a fix for that gap; whether the model should gain the property again, or the call should go, still needs a look.

The parsing logic itself stays put. HideIp is still only turned on when an IP is present; an empty user agent still counts as present; a missing or empty referrer still turns removal off; missing cookie periods still fall back to CoreLibs.GetDefaultFilteringSettings and switch blocking off, and present ones still go through Convert.ToInt32, so a non-numeric value still throws as before. The extended check is still read only after the enabled flag and only when it is on.

Alongside this, the shared key class needs the version-code key that the factory now reads and the extended-check key used here, and the generator and parser for schema 2 need their renamed keys. Any remaining users of the UrlUtils key fields probably have to move over as well before those fields can go.

A test should build a URL carrying each stealth key with known values and assert the resulting StealthModeSettings fields, including the empty-user-agent and absent-cookie cases, then run a generator-to-parser round trip to prove the keys agree. Another should set the browsing-security flag to true and false and check IsBrowsingSecurityEnabled, and confirm that a link carrying the extended-check key parses without an exception.